The scoreboard falls out of sync. Each player's ping stays at 0 and never refreshes. When a player has rows in more than one scoreboard view, such as the team-selection preview and the Tab scoreboard, only one row reflects changes to name, kills, deaths or ping. Every row for a player should stay current.

When the scoreboard row is built, the current code assigns the row's OnPlayerNameChanged, OnPlayerKillChanged, OnPlayerDeathChanged and OnPlayerPingChanged handlers to the player's delegates with plain assignment. Building any second row for the same player replaces the first row's handlers, so an earlier row goes stale. I will subscribe with += so each row keeps receiving updates. Once handlers pile up, simply calling Destroy on the old tabScoreInfoObj would leave its handlers attached and firing into a destroyed object. I will route that path through a DestroyTabScore helper, which must unsubscribe the old row's handlers before destroying it. The ping column never moves because nothing in the setup path that sets playerState to NONE starts the ping polling. I will start the CheckPlayerPing coroutine there.

A test should enter a host on blue and a second player on red. It should check the initial preview rows, then change kills and deaths and confirm both the preview row and refTabScoreBlue update. It should wait about a second and see the ping value change, and confirm uiTabScore shows only while Tab is held. The helper that spawns the second player probably needs an extra frame before JoinTeam so the player is set up first.